The sprite color blend mode enum has several names (PERPIXEL_1MINUS, ColorizeOverlay, Tint, Overwrite) that callers use for what is probably one team-tint behaviour. We want a single, consistently named mode, Overlay, which callers must now use, so tinting code reads and compiles the same way everywhere.

Here the line units are tinted in two places. While m_colorChange steps, each entry in m_lineUnits gets TintColorBlendMode with the current color. On reset, they get the team tint from UnitArchetype.s_teamTints for the owner at map position 0. Both calls pass SpritePart.ColorBlendMode.PERPIXEL_1MINUS, the upper-case name that is going away along with the other inconsistent ones. Other call sites and the part-filter checks in the fox monk and tanuki tassel code are moving to Overlay too, and BaseResolutionAdjust is getting the same treatment (ALL to ByXY, NONE to None).

I could keep the old names as obsolete aliases, but then the drift continues. Renaming every caller is cleaner. The open question is whether Overlay produces the same per-pixel result PERPIXEL_1MINUS did. That still needs a look in SpritePart, or the line units will change colour. A test should check that line units during and after the colour change render the same as before, and that the project builds with no leftover references to the old names.